The structure that records each zoom level (its two corner points, X in milliseconds and Y in millivolts) is private and nested inside the chart class. Other code cannot work with zoom levels. The type should live outside the class, and zoom should behave exactly as it does now.

At present, clsGrafico declares a Private Structure, udtZoomAproximacionNivel, in the same block as its zoom fields. It holds four integers: intPunto1EjeX and intPunto2EjeX in milliseconds, and intPunto1EjeY and intPunto2EjeY in millivolts. The array _udtZoomAproximacionNiveles stores one entry per zoom level. Because the structure is private and nested, nothing outside the class can name it. I could widen its access modifier where it sits, but then the data type would stay buried in the middle of the chart's field list. I prefer to take the declaration out of this file and define it elsewhere, with the same name and fields.

The array field keeps its current declaration, so it has to resolve the relocated type by the same name. I still need to check whether the new location keeps it inside clsGrafico (as another partial part) or puts it at namespace level, where the name could clash with another type. I also need to check that its accessibility is at least as wide as any member that exposes it. Nothing about the fields or their units should change. Tests should confirm that the project compiles and that zooming in and stepping back restore the same point coordinates as before.